The boss's left hand smashes slightly more often than its configured chance says. A chance of 50 triggers a smash on 51 of every 100 rolls, and a chance of 0 still smashes sometimes. The chance should map exactly to a percentage: 0 never smashes, 100 always does, and 50 smashes half the time.

In SetChanceAndWaitTimes, when chance isn't -1 I roll Random.Range(0, 100). With int arguments that returns 0 to 99. The roll is then compared with number <= chance, so every whole-number chance below 100 gets one extra hit. A chance of 0 still smashes whenever the roll is 0, and 50 covers 0 through 50, which is 51 values. Switching to a strict < makes the count of smashing rolls equal to the chance for whole numbers: 0 matches nothing, 100 matches all 100 values, and 50 matches exactly 50. I'd rather fix the comparison than shift the range to Random.Range(1, 101), because it's the smaller edit and keeps the roll matching the existing doc comment, which I'll update to describe the new behaviour.

Chance is a float, so fractional values just round up to the next whole count, which is fine. The -1 sentinel is untouched. This method is virtual, so any overrides probably need a look for the same off-by-one. A test should pin down that chance 0 never sets doSmashAttack, 100 always does, and 50 fires on exactly 50 of the 100 possible rolls.